When a fleet sends one of its modules, such as a colonization module or a probe, to a target on the galaxy, the spawned object is an empty GameObject. Nothing flies and there is no mesh or feedback. These module and probe entities should appear and visibly travel to their targets.

Right now the instantiation path creates a GameObject named after the class. It only attaches a component when the class name is a key in GalaxyEntityMappingService.ComponentTypes. Module and probe class names are probably not registered there, so they get a bare object with no behaviour. I could register every module and probe name in the dictionary. But these names vary, and they follow a clear suffix convention. So I treat names ending in "Module" or "Probe" (ordinal comparison) as candidates and fall back to GalaxyFleetActionModule when the lookup gave nothing. Explicit mappings still win, because the fallback only fills a null componentType. A null className still skips everything.

The flight needs its curve data, so the launcher also has to load AnimationCurves.xml. Whether GalaxyFleetActionModule reads the curves from that database still needs a look. A test should check three things. An unmapped "ColonizationModule" gets the fleet action component. A mapped name keeps its own type. An unrelated unmapped name stays bare.